Tidy the Stripe helper code in the hub. It carries variables that are assigned and never used, and temporaries that exist only to be returned. These clutter the code and raise compiler or analyzer warnings. Clean them up without changing any request or result behaviour.

In CreateCustomer, a customerData local is declared at the top, filled from the JSON deserialization of the POST response, and then returned on the next line. That local adds nothing, so I can return the DeserializeObject call directly and keep the same MissingMemberHandling.Ignore settings. In AddSubscription, the IRestResponse from client.Execute is stored in result and never read. The call still has to happen, because it sends the subscription request, so I keep Execute and only drop the unused variable. I don't add new error handling here, since the task is cleanup and a behaviour change would belong in separate work.

The same kind of tidying applies elsewhere in this pass. It fixes the misspelled custommerData at the caller, inlines the subscription status temporary, and gives the endpoint methods consistent names. The route attributes stay the same, so URLs don't change. No test needs to change. An existing test of CreateCustomer should still get back the deserialized Id, and AddSubscription should still issue exactly one POST.